The sign-up test picks a date of birth in a roundabout way. It opens the picker and waits for the "Янв." text. It then parses the screen dump to find which `days_title` entry shows "2000", "Май" and "15", and taps that entry by index. This is hard to read and breaks easily when the picker layout changes. The date should be picked by tapping the visible text directly, so the test reads like the other steps.

Right now the test taps `sign_up_date_of_birth` and calls `_app.WaitForText("Янв.")` to capture the screen. It then uses the private `Nth` helper, which splits the dump into lines, keeps the ones starting with `days_title `, and returns the 1-based index of the one containing the quoted text. That index goes into `tap days_title N`. The test depends on the dump format, on the order of the `days_title` views, and on "Янв." appearing at all. If the text isn't found, `FindIndex` returns -1 and `Nth` yields 0, which quietly taps a wrong or nonexistent view. Tapping by the visible text ("tap 2000", "tap Май", "tap 15") says what a user does and removes all that coupling.

This probably relies on the touch driver resolving a bare token to a view showing that text. I still need to check that in the driver before relying on it. With the explicit wait gone, each tap has to wait for its own target, or opening the picker could race the first tap. Once `Nth` is deleted, `System.Linq` is no longer used and its import can go. The test should still reach the "Вы активировали пластиковую карту" confirmation.